In the play tests, reading the captured console output also wipes it. This means two assertions on the same stretch of output cannot both see it, and a test cannot tell whether it read before or after a reset. I want reading the printed lines to leave them in place, with clearing done as its own explicit step. The new hall tests need several filtered reads of one run.

Today Play.Printed(containing = "") splits the captured StringWriter into lines, filters and strips the time prefix, then clears the builder as a side effect. StartTests leans on that: it calls Printed() with no argument just to discard the output before loading outroscene. The upcoming HallTests calls Printed(" plays ") and then Find checks, and in another test calls Printed("whisperEvent plays") and Printed("nav") on the same run. With the current behaviour the second read would come back empty. So I'm making Printed a pure read with a required filter, and adding Forget() to clear. Play's setup will also call Forget after Load("myscene2"), so each test starts from the lines printed since the scene loaded.

In StartTests, the bare Printed() becomes Forget(). After the assertion on "LOGIC plays" that is checked once, I add a Forget() before queuing d through g. Without it, the later "LOGIC plays" read would still include a, b, front1, front2 and c. A test should pin down that two filtered reads of the same output both return their lines.